The post-battle story test reads the message window as soon as the label appears. If the message is still typing out, the test sees partial text and can fail intermittently. The test should check the speaker and the full line only once the text has finished appearing.

Right now the test takes the screen returned by WaitForLabel on "body_/message_label_" and compares it at once with the speaker name and the line "森の番人を退けましたね。". WaitForLabel returns as soon as the label is there. The message window probably types its text out over time, so at that moment the label can hold only the start of the line. The name label should be set by then, but the message equality can fail depending on timing.

The simplest fix is to keep WaitForLabel only as the signal that the window has opened. After it I run "wait 2" and then take a fresh run.Screen() before asserting. Another option is a loop that polls until the text matches, but that would hide a wrong line behind a timeout. A fixed wait followed by one exact check keeps the comparison strict. Two seconds should cover a short line. The later taps probably need no change, but they still need a look if other lines also type out.